The tool enumeration in BioAssemblyBot.Core.Physical does not cover the camera and nozzle tools that the calibration sanity checks refer to, such as the heating/cooling signal and light controller power checks. The project should build cleanly, and those checks need to name every such tool.

The enum currently ends at HeatingV2, with its description "Heating V2 (200 C)". Other code in the project probably refers to tool kinds like dual bore, nozzle calibration, the depth profiler, the pipette gripper, Sirfa, TrueAlign variants and the Imaging generations, and those members are missing. I will add them at the end and give each a Description attribute, following the pattern of the existing members. Appending them keeps the existing implicit values unchanged, which matters if the numbers are stored or serialized anywhere. I also need to check that no member in the earlier part of the enum already uses one of these names.

Other parts of the same cleanup include pruning unused usings, adding a Resources class that holds the sanity-check message texts, and adjusting a RobotPartArm call site, which I still need to review. A test should check that every new member resolves to its Description text and that the existing values do not change.